Printed documents are too thin and can silently disappear. A printed heat draw lists the remaining heats but not who rides in them. A printed schedule shows only the event name, so there is no way to tell which day it covers. Printing the same heat draw twice in quick succession can leave a single file, because the second print replaces the first. The heat draw should list each remaining heat with its riders (seed, name, jersey colour). The schedule should show the date of the day under the event name. Every print should produce its own file.

The scoring test J33 currently checks very little. It prints the heat draw, one heat and the schedule once each. For the draw it takes the single file and only checks that the text "Open – Final – common_heat_number" appears. For the schedule it only checks that "Summer Pro" appears. Those assertions pass whether or not riders are listed and whether or not a date is printed. Because each document is printed only once, the test never exercises a second print landing on the same file. The seeded event also has no date_start, so there is nothing to derive a schedule date from.

The print manager is changing in three ways. The heat draw will walk the draw's rounds and heats in order, and under each unfinished heat it will write one indented line per rider: seed, name and, when judging is set, the jersey colour in brackets. The schedule will write the event name, then the date from the event's start day offset by _day, and an area line only when _area is above zero. Each copy gets its own file rather than sharing a timestamped name that a second print within the same second would overwrite. The test has to pin down all three behaviours.

For the seed, I add "date_start":"2025-06-14" to the event in the setup ops. The schedule printed here is schedule_0_0, so the day offset is 0 and there should be no area line. I assert that "Summer Pro\n2025-06-14" appears, with the date directly under the name. This probably relies on the date formatter rendering in that form, so I need to confirm its output. For the draw, I print "heatdraw" twice in the loop, then require exactly two files from Printed("heatdraw_ev1_open"). This fails if the second print replaced the first.

In the first draw file I assert the full block "Open – Final – common_heat_number 2" followed by "  #2 Cleo Diaz (red)" and "  #3 Dana Roy (blue)". The full block fixes the indentation, the order by seed as stored and the colour suffix. Heat 1 of the round holds Cleo and Dana with seeds 2 and 3, so that is the heat expected there. I leave the single-heat assertion as it is. Other tests, such as the tour stop and sign-up ones, are changing alongside this but do not touch printing.